The two dictionaries on the unit type have misleading names. The one called `Countries` actually maps technology codes to the level a unit needs, and the one called `Relations` maps a country tag to that country's model groups. Anyone reading the loader, the tech-level checks or the rank calculation gets the wrong idea. Rename them to say what they hold, with no change in behaviour.

In the unit loader, each tech entry whose code is not already present is stored under `techNode.Code` in `matchingUnit.Countries`. When a unit's tech entries are serialized, the loader iterates `unit.Countries` and writes each key as a ConfigNode name. That makes `Countries` a tech-code-to-MapLabel map. `Relations`, on the other hand, is keyed by the three-letter country tag taken from the file name. Its value is a list of LabelGroups padded so that `modelIndex` stays valid. So it is really models per country. I'll rename them `Technologies` and `ModelsByCountry` on the field declarations. I prefer a plain rename over wrapping them in accessor methods, because the call sites only use the standard dictionary operations, and a rename keeps the semantics identical.

Every reference has to move together, or the build breaks. That covers the loader here, plus the other files that iterate `UnitType.Countries`: the tech-level building, the comparison that checks own levels against required ones, and the debug row count for the detail card. It also covers `CalculateRank`, which reads `Relations`. Because the compiler catches any missed use, the main risk is a reflection or string-based lookup of the old names. That probably doesn't exist, but I should search for it. A test should confirm that after loading, a unit's tech codes and country model groups land in the same places as before.